The save and load code in the profile manager is hard to read because of its naming. The formatter, streams and profile objects have unclear names like `suy`, `file2` and `data2`. The save-on-completion path is worse: it keeps two stream variables and two names for the same profile object at once. Anyone touching this code has to stop and work out which stream or which profile is meant. I want plain, consistent names across the create, save and load paths, with exactly the same behaviour and the same file contents as today.

Three places in the profile manager touch the save file. The first is the mainmenu branch, which creates a default profile with 30 level slots when the file at `savepath` does not exist. The second is the `savenecessary` branch, which records a finished level. The third is `getdata`, which fills `outdata`. All three build a `BinaryFormatter` named `suy` and open a `FileStream` named `file2`, and the first two use a `profile` named `data2`. The save branch goes further: after closing `file2` it opens a second stream, `file`, and declares `data` only as an alias of `data2`. It then writes through `data` with `suy`. Nothing is wrong in what runs, but the names hide that only one formatter and one profile object exist.

I plan to use one naming scheme everywhere: `bf` for the formatter, `file` for the stream and `data` for the profile. In the save branch, the deserialized profile goes straight into `data`, and the second open assigns to the existing `file` variable instead of declaring a new one. That removes the alias and the second declaration. Behaviour does not change: the same object is still mutated, and the same file is still opened with `FileMode.Open` after the first stream is closed.

One alternative is to pull the deserialize and serialize code into shared helpers, since the same pattern appears three times. That would change control flow and error handling. The save branch closes its stream directly, while `getdata` wraps the read in try/finally. Merging them would make behaviour hard to compare with today, so I am keeping this to a pure rename. The open mode and the missing truncation on the save path are a separate question, and I am not touching them here.

The edge cases are about scope. Reusing `file` after `file.Close()` is only correct because the first stream is already closed before the reassignment, so the order of statements must stay exactly as it is. In the create branch, all eight per-level arrays must still be initialised for each `i` below 30, with `levels[i]` set to `1 + i`. The renames are local to each method, so no other file should depend on them. The loader script is getting a similar cleanup of its own unclear names, which is probably worth keeping consistent with this one.

A test should pin down three things. A missing save file still produces a profile with levels 1 to 30, all flags false and all counters 0. Completing a level still writes the completed flag, the bonuses, and the time and seconds spent for that slot. `getdata` then returns exactly those values. Comparing the bytes of a save file before and after the rename would confirm the output is identical.